A registry setting that holds a bool is never saved. The bool constructor stores the value as "True" or "False" but marks it as a DWORD. When the item is written, the text can't be parsed as a number, so the write fails and returns false. Reading back a bool that was stored as a number would also throw. Bool settings should save as DWORD 1/0. They should also read back correctly whether the stored value is "True"/"False" text or a number.

Right now the `RegistryItem` constructor that takes a bool passes `value.ToString()` and then sets `_valueKind` to DWord. `ReadItem(bool)` also seeds `_value` with `defaultValue.ToString()`. The write path for DWord calls `uint.Parse(_value)` inside the write, so "True" throws and the write returns false. The uint property getter does the same `uint.Parse` and would throw on a bool item. On the read side, `bool.Parse` throws on anything that isn't "True"/"False". A real DWORD read back as "1" would blow up uncaught.

The cleanest fix keeps the text representation numeric for bool items. I'll use "1"/"0" in both the constructor and the `ReadItem(bool)` default. Then every existing DWord code path, including the writer and the uint getter, works unchanged. An alternative is to special-case bools in the writer or switch the kind to String. That would spread bool knowledge into the writer and break the DWORD storage format, so I'd rather not. Reading should be lenient: try `bool.TryParse` first, so values saved earlier as text still work. Then fall back to `uint.TryParse`, treating non-zero as true. Anything unparseable, including null when the value is missing, gives false. That matches the old `value != null &&` outcome for a missing value. It replaces the throw for unparseable text.

The comments that describe the "True" failure need trimming. A test should construct a bool item and confirm the write succeeds and stores DWORD 1 or 0. It should also check that `ReadItem(bool)` returns true for "True", "1" and "5", false for "0" and "False", and false for garbage without throwing.